Synched playback in the workspace is only half-wired. Setting the workspace's synched playback mode just stores a value: the time-synched sheets never pick it up, so they don't start or stop together. The playback tick also moves the sync time based on that stored flag, and never makes the playing sheets scroll. Starting synched playback should drive every time-synched sheet. While any sheet plays, the sync time should follow the clock and each playing sheet should scroll along.

Today `SynchedPlaybackMode` is an auto-property. Assigning it does nothing beyond remembering the value. `UpdatePlaybackScrolling(now)` calls `SetSyncTime(ActiveSheet, now)` whenever that remembered value is not `Stopped`, and that is all it does. The mode never reaches the sheets. A sheet playing on its own, while the workspace mode is `Stopped`, doesn't advance the sync time. No sheet is told to scroll. I'll give the property a backing field. Its setter will push the value to every `IPlaybackSheet` in `Sheets` whose `IsTimeSynched` is true. I snapshot that list with `ToList` so a sheet reacting to the new mode can't disturb the enumeration.

The tick should key off the sheets' actual `PlayBackMode` rather than the workspace flag. That covers unsynched sheets playing alone. I'll collect the sheets that are not stopped and return early if there are none. Otherwise I set the sync time once on `ActiveSheet` and call `UpdatePlaybackScrolling(now)` on each playing sheet. That assumes `IPlaybackSheet` exposes that method, so I need to check the interface. A test should pin down three things. Setting the mode reaches synched sheets but leaves unsynched ones alone. A tick with every sheet stopped changes nothing. A tick with one playing sheet sets the sync time and scrolls only that sheet.